Several local variables in the usage dashboard's UI code have misleading or garbled names. In the daily section, the metric selector bar is called `metril`. In the header, the flag for unsupported or forbidden access is `estateState` and the headline element is `cost2Line`. In the sessions list, a flag that is true when a row is unpriced is called `isPriced`, which says the opposite of what it means. These names make the code hard to read and invite mistakes when the logic is next changed. Each should be renamed to match what it holds, with no change in behaviour.

In UsageDailySection, the selector built by Factories.SelectorBar for switching between estimated cost and tokens sits in a local named `metril`. The name is clearly a typo for "metric". The same variable is reassigned through `.Set(...)` to adjust item padding. It is then used in two places: as a grid child in column 1 when the layout is not compact, and wrapped in its own grid on a second row when it is compact. The selector already carries the key "metric", so `metric` matches both its purpose and its key.

The header and sessions code have the same kind of problem, and there it is worse. `estateState` holds whether availability is Unsupported or Forbidden. `accessUnavailable` says exactly that. `cost2Line` is the headline element. It is either the access title or the cost text, and it may be wrapped in a grid together with the partial chip, so `headline` fits, and it matches the "UsageHeadline" automation id. In the sessions section, `isPriced` is true only when the total cost is zero and some entries are missing a price. That is the unpriced case, so the name inverts the meaning. Renaming it to `unpriced` makes the ternary that picks the "Usage_Overview_Unpriced" label read correctly. I am renaming only. I will not flip the condition, because the current behaviour is correct and only the name misleads.

Because these are plain local renames, I need to catch every use inside each method. In the daily section that means the declaration, the `.Set` reassignment, and both grid placements. In the header it means the headline construction, the chip wrap, `leftCaption`, the PageHero call and the range row. If I miss one, the code will not compile, so the compiler checks for misses. I should still confirm that none of the new names clash with an existing local or member in scope. For example, `metric` must not shadow something the method already uses.

Tests need no new assertions, since nothing observable changes. Existing UI tests that look up "UsageDailyMetricRow", "UsageHeadline" and the unpriced label should keep passing as they are. If a sessions test does not already cover it, one that pins a zero-cost row with missing entries showing the unpriced label would guard the condition that the old name obscured.